The gzip archiver fails on inputs that are slightly off. If one path added to an archive does not exist, zipping fails instead of skipping that path and archiving the rest. A file name with a leading space is stored with the space. Unzipping an archive that was cut short never finishes. Missing files should be skipped, stored names trimmed, and a truncated archive should end with an end-of-stream error.

In zip, the FileStream for each entry is opened before the check that the path is rooted and exists. So a missing file throws before it can be skipped, and the size returned and the archive written do not reflect only the files that were packed. I will open the stream inside that check and trim Path.GetFileName, so " spaced.txt" is stored as "spaced.txt". One test pins this down: a missing file is added before the real one. The returned size must equal the file length on disk and 32 + name length + 32 + content length. That figure probably matches the header layout, but I still need to confirm it against Header. In unzip's copy loop, a full-buffer Read that returns 0 leaves remaining unchanged, so the loop spins forever on a truncated file. I will throw EndOfStreamException there. The partial-buffer branch ignored the count that Read returned and wrote remaining bytes anyway, so it now writes only n.

The unzip test runs on a background thread with a 20000 ms Join, so a regression fails the test instead of hanging the run. It also expects the result string to equal the default EndOfStreamException message. That assumes unzip returns the exception's Message on failure, which I should check. The test cuts 15000 bytes off a 20000-byte entry, so the stream ends inside the full-buffer path, probably assuming a buffer smaller than the bytes left. The WriteEntry helper the test uses still needs a look. The substring check on the executable extension list is also wrong, since ".e" matches ".exe". It should look for the whole comma-delimited extension.